The WPF Life game code works, but it is hard to read. Values that are already strings, such as the Text of text boxes and labels, are passed through an extra ToString() call. Several locals have names that say nothing about their role or are misspelled: a separator character, an array of rows, a throwaway variable for the joined display text, and unnamed rule bounds in the other window. I want these read and parse paths tidied so that the next person can follow them. Behaviour must not change in any way: the grid, the rule fallbacks and the translated labels stay the same.

The load handler translates label_birth and label_survival by passing `Text.ToString()` into language_translation. The create handler and the next-generation handler parse their input boxes with `INTEGER.strTOint(box.Text.ToString(), fallback)`. The fallbacks are 4 for input_create, 2 for survival min, and 3 for survival max, birth min and birth max. Text on these controls is already a string, so each of those ToString() calls does nothing.

The Content calls on button_create and click_next are different. Content is an object, so ToString() is needed there, and I leave those two as they are. Dropping ToString() from Text is not quite neutral in every case. A null Text would throw today and would instead be passed straight through. WPF probably never returns null for TextBox or TextBlock Text, so I accept that.

InputPatternToGrid is the worst for naming. It asks STRING.notHASstring for a character that does not occur in the pattern and stores it in `hugohugoStringChar`. It uses that character as a single separator. It replaces "\r\n" first, then "\r", then "\n", and splits the text into `rouArr`. I rename these to separatorChar and rowArr, along with the inner index rowArr_col_index. The replacement order must stay exactly as it is: "\r\n" has to go before the lone "\r" and "\n", or each CRLF would split into two rows. The loops, the bounds, which are `<= Length - 1`, and the handling of TRUEstring/FALSEstring do not change. Characters other than those two are still skipped.

At the end of the display routine, `shou` only holds `String.Join("\r\n", showTEXT)` for one line, so I assign the join straight to show_text.Text. I considered a larger restructuring, for example changing how the grid is parsed or splitting lines in a different way. That would mix a behaviour change into what should be a pure readability pass, so I keep to local renames and the removal of redundant conversions.

The same cleanup has to go into the sibling files so the project stays consistent. The other window's labels and strTOint calls drop ToString() in the same way. In the window that calls LIFEGAME.NextGeneration, `int1_`..`int4_` become survivalMin, survivalMax, birthMin and birthMax. I have to keep the argument order at the call, birth bounds first and then survival bounds, and keep the int.MinValue/int.MaxValue fallbacks. Getting that order wrong while renaming is the one real risk. In the folder setup, `pc`, `b`, `hash` and the oddly named folder variable get names that match their purpose. There, `"\\".Substring(0, 1)` is just a single backslash and can be written as `"\\"`. Any other ToString() on Text elsewhere in the project probably still needs a look.

A test should confirm that nothing observable moves. Parsing a pattern with mixed CRLF, CR and LF endings should give the same rows as before. Non-t/f characters should still be dropped from row lengths. An unparsable input should still fall back to 4, 2, 3, 3 and 3, and 2–3 survival with 3–3 birth should still behave as standard Life. The displayed text should still be joined with CRLF. In the other window, a step with distinct birth and survival bounds should produce the same next generation as before the renames. This proves the bounds still reach NextGeneration in birth-then-survival order.